When the game language changes while the player customization panel is open, only some labels update. Title, field labels and values stay in the old language until the panel is cancelled and reopened. Everything on the open panel should re-localize immediately.

The test switches Localization.instance to Spanish and steps the engine twice. It can assert the "Restablecer" reset button text right away, but for the panel's title, the "Altura" label and the "100%" value it has to click Cancel and call pc.Show() again. The same cancel-and-show dance follows the switch to German. So the reset button reacts to a language change live, but the rest of the panel probably translates its text only when it is built or shown. Reopening the panel is a workaround that hides the gap.

I'll make the panel's headings, labels and value strings refresh when the language changes, the way the reset button already does, rather than rebuild the whole panel. A rebuild would reset state and fight the Cancel flow. After that the test can drop the cancel-and-show calls. It should check that the first three texts and the reset button update after just the engine steps in Spanish, and the first text and the reset button in German. Formatted values like "100%" need to come from the same refresh path so they stay current too.